On a 16-bit picture, turning it a quarter turn or flipping it moves only what is drawn on screen. The raw values used for quantification stay in the file's own order and size. So a region measured after a turn or flip reads the wrong pixels, and on a non-square picture the width and height are swapped. Raw values should follow every turn and flip exactly as the drawn picture does. Undoing the turns and flips should then bring back the file's original order, whatever order they were made in.

ROT calls GPic.RotateFlip with Rotate90FlipNone, swaps Wlast and Hlast, and counts rotates. FLP mirrors GPic left to right and toggles flips. When nUD is set, the raw 16-bit values live in MASTER_ARRAY at four slots a pixel, indexed by GEL_w. Neither method touches MASTER_ARRAY, GEL_w or GEL_h. After a turn, a region over the drawn picture therefore maps onto the unturned raw layout.

I will move the raw data alongside the bitmap with one small helper. It takes a mapping from old (x, y) to a new linear pixel index, fills a fresh array of the same length, and replaces MASTER_ARRAY with it. Only the first slot of each pixel is copied, and the other slots of the new array stay zero. I still need to check that nothing reads those other slots of a 16-bit picture.

For a clockwise quarter turn, old (x, y) goes to new x = GEL_h − 1 − y and new y = x in a picture GEL_h wide. After the move, GEL_w and GEL_h swap; I can reuse w as the temporary. For the mirror, x becomes GEL_w − 1 − x in the same row. Both are skipped for 8-bit pictures.

I could instead keep MASTER_ARRAY fixed and translate coordinates on every read from rotates and flips. That would spread the orientation logic into every reader, so moving the data once is simpler.

The counters also need care. A mirror after a clockwise turn equals a counter-clockwise turn after a mirror. NUD_VC undoes flips first, so FLP should change rotates to (4 − rotates) % 4. Otherwise undoing a flip then a turn would leave the picture turned the wrong way.

Tests should open the 4 × 3 TIFF with 4000 at (1, 0). After one turn, the 3 × 4 total should still be 15000, with 4000 at (2, 1). A further flip should keep the total and move the mark to (0, 1). The rescale test should flip before turning, then check that rotates and flips return to 0 and that a pixel at the mark's original place reads as expected.